The test host builds the settings dialog (Options in the map, the bonus map and the game scenes, plus its audio and video dialogs) in more than one place. Each copy wires the view, language pager and video dialog its own way, with its own hard-coded English and French list. The copies have already drifted apart, so scenes get slightly different dialogs and every fix must be made several times. Every scene that needs a settings dialog should get the same, single definition of it.

Today `SettingsDialog(Transform parent)` finds or adds a `Controllers.DialogSettings` under the parent, then builds everything inline. It creates the view prefab and pages its language list with `Pager(..., 400)`. It gives the language prefab a `RectTransform` and fills `languageInfos` with English and French using `flag_en`/`flag_fr` sprite ids. It then attaches the audio prefab and sets up the video prefab: quality pager at 300, templates hidden, cancel button closing the dialog. Meanwhile a `SettingsDialog(Controllers.DialogSettings)` helper elsewhere, now renamed from `Settings`, already builds the same dialog through `View<...>`. It adds labels, a language pager and the shared `Languages()` list. Another private copy, marked with a TODO to switch to the shared helper, is being deleted.

I'll keep the find-or-add step here and hand the controller to the shared overload, returning its result. I won't adjust this copy to match, because that would keep two definitions that drift again. The shared helper's video setup also changes to `ClosesDialog(video.CancelButton)` and `Pager(..., 300)`, so nothing this method did for the video dialog is lost. The call resolves by overload, which probably relies on the classes being partial or otherwise in scope. I still need to check that.

One visible difference: language entries now come from `Languages()`, whose `Language` helper sets the sprite id to the language code, not `flag_en`. Any test checking flag sprite names needs a look. A test should pin down three things. An existing `dialogSettings` under the parent is reused, not duplicated. A missing one is created. The audio and video dialogs are wired, and the video cancel button closes the dialog.